The overdue page loads its whole layout from XAML, so its own code cannot reach the transactions list or supply the views for overdue items and group headers. The page should build its layout, including those templates, in code. Stale usings should go.

Today the constructor of OverduePage only calls InitializeComponent, which loads the XAML, and named elements stay null until that runs. Nothing in the code-behind holds the transactions list. I want the layout built in code in the other part of this partial class, as the updated comment says. That part needs a private CollectionView field, transactionsCollectionView, to wire up. I keep a small method that still calls LoadFromXaml as a runtime path, rather than dropping XAML loading outright. The unused Obleza.Controls and Obleza.Interfaces usings go.

For the templates I add two small closure classes that hold the page as root. One returns root.CreateOverdueItemView() for items. The other returns root.LoadDataTemplate() for group headers. I still need to confirm that both methods exist on the page. Their parentValues field is unused here, and its purpose is unclear. A test should build the page and check that the collection view is set once construction finishes, and that both templates produce views.